The IEC 60958 audio stream code in the eHdmi PHY tester does not round-trip. When a stream is parsed back from its sub-frames, the per-channel sample lists come back empty, so nothing can be checked against the tones that were generated. Generating a stream with more than two channels is also wrong: each frame should carry channel pairs 1/2, 3/4, 5/6 in turn, but the channel data comes out mixed up by sample index. I want a built stream to decode back to the same sample values at the configured sample size, for 2 and 6 channels alike.

In the build loop, the outer index j runs over samples and the inner index i runs over channel pairs. The channel array index I2 is computed from j, as (j * 2) % Channels and its +1 partner. With two channels this wraps to 0 and 1 and looks correct. With six channels, though, every pair slot in a frame gets the same channel chosen by the sample number, not by the pair. The preamble and channel-status index already use i, so the fix is to compute I2 from i, giving channels 2i and 2i+1.

In the parse routine, each sub-frame gets a parity check, and its channel-status bit at position 26 is collected, but nothing is ever added to bits. The split into csbCh1_Samples and csbCh2_Samples therefore iterates over an empty list. I will add the audio word in that same loop. Bits 0 to 23 of the decoded sub-frame are the sample, sent LSB first. I reverse them to MSB first (this needs System.Linq) and pass them through VFAudioCoding.UnTwosComplement. The 24-bit word is MSB-aligned, so a shorter sample has to be shifted down before it can be compared with the values that were generated. m_SampleSize gives the shift: 8 for S16Bit, 0 for S24Bit, and 4 otherwise, which is probably the 20-bit case. Shifting a signed value this way should keep its sign, but I need to confirm that UnTwosComplement returns a signed int. The even/odd split into the two channel lists stays as it is.

The VFBit3000 and Exception using directives look stale now that VFException lives in Base, so I drop them. A test should build a 2-channel and a 6-channel 16-bit block and decode it. It should then check that parity and channel status are clean, and that each channel's decoded samples match what was encoded, including negative values. For six channels, this means taking every third frame for each pair.